Intents are built fluently, and an intent can be given extra mutators that change the values of feeds of a given type when it executes. Each intent currently creates its own feed of execution results. So when a derived intent is built from an existing one, it gets a separate, empty results feed. Anything that observes the original intent's executions never sees runs made through the derived intent. I want a derived intent to report its executions through the same results channel as the intent it comes from, so that mutators and observers see every run.

Both IntentImplementation constructors, the closed one taking a ClosedFeed and the opened one taking an OpenedFeed<TParam>, always set _results to a new IntentResultsFeed<TResult> built from parameter.Metadata. Inner returns _results. Any intent derived from another, such as the one Mutates<T> builds on Intent<TResult> and Intent<TParam, TResult> by copying Name, Parameter, Close and the mutator list plus one, therefore gets a fresh and unrelated results feed. Executions of the derived intent land there, and whatever watches the source intent's Inner never sees them. The doc comment I'm adding states the goal: the mutators of the source intent should see these executions.

I will add a second constructor on each class that takes an IntentResultsFeed<TResult>. The constructor takes a null-coalesce: it uses the given feed, or creates a new one as before when null is passed. The existing constructors chain into it with an explicit null cast, because a bare null would be ambiguous between the two overloads. The new overload drops the IScheduler argument. The existing constructors accept a scheduler, but in the body shown they never use it, so nothing is lost by leaving it out. I chose reusing the source's feed over copying or forwarding between two feeds, since a single shared instance keeps one ordering and needs no subscription plumbing. Mutates passes Inner as IntentResultsFeed<TResult>. If the source's Inner is some other feed type, the cast yields null, and the constructor quietly falls back to a fresh feed. That fallback is acceptable.

A derived intent and its source now share one results feed, so executions through either one show up in both. That is intended, but it is worth checking that no caller expects isolation between derived intents. A test should execute a Mutates-derived intent and assert that the source intent's results feed, or a feed refreshed by it, observes the execution. It should also check that plainly constructed intents still get independent results feeds.